The gross profit percent formula, (sale − cost) / sale × 100 with a zero sale giving 0, is copied by hand into many places: the material, labor and overall percentages in the invoice totals (each computed twice when referrals count as a job cost), and the actual, allowed and average gross profit on composite lines. The copies differ in layout and are hard to read, and a fix made to one can easily miss the others. I want this calculation defined once and used everywhere, with every result unchanged.

Right now the totals routine computes GPPercentMaterial, GPPercentLabor and GPPercent by writing the same expression out in full. It checks whether the sale figure is zero, and if so it gives 0. Otherwise it subtracts a summed cost from the sale, divides by the sale, multiplies by 100 and passes the result to MathHelper.Round with no digits argument. When IncludeReferralsInJobCost is on, all three are worked out again with _referralAmount added to the cost. That makes six near-identical ternaries, each spread across three lines, where the cost terms are buried inside nested parentheses. The composite line code does the same thing with 100.00 and four digits for ActualGrossProfit, AllowedGrossProfit and the average GrossProfit. The average case is the hardest to follow, because it builds a separate numerator and denominator that repeat the same subtractions.

The real issue is duplication. Nothing is broken today, but the formula lives in at least nine places. Any change, such as how a zero sale is handled or how rounding works, has to be made in every one of them by hand. I'll add one helper in MathHelper that takes a sale, a cost and a digit count, returns 0 when the sale is 0 and otherwise rounds (sale − cost) / sale × 100. It will use the existing Round, so MidpointRounding.AwayFromZero still applies. Each call site then shows just two things, the sale and the cost sum, so a reader can see exactly which costs go into each percentage. The worked example of 1000 against 700 giving 30 will move into the helper's doc comment, and the comment at the call site will keep the general definition.

I'll set the digits default to 2 so the totals calls can leave it out. To keep them unchanged, that default has to match whatever the one-argument MathHelper.Round rounds to. I expect that is 2, but I need to confirm it before relying on it. The composite calls pass 4 explicitly. For the average gross profit, I'll keep the old denominator and call it the sale, and pass this.Cost as the cost. That gives the same numerator as before, because the old numerator was just the denominator minus Cost.

On edge cases, the zero check stays an exact comparison with 0, the same as every call site used before, so very small nonzero sales still go through the division. When costs are larger than the sale, the result is negative, which is the same as before. When the sale is negative, the sign follows from the formula, again unchanged. Because the cost is now passed as a single summed argument, each sum is computed before the subtraction instead of inside it. Mathematically this is the same, but I'll check that I haven't dropped or doubled any cost term, and in particular that UseTax and _referralAmount are each still included once. I'll also check whether other code in the project still writes this formula out by hand and could use the helper too.

Tests for the helper should cover these cases: 1000 and 700 gives 30; 200 and 150 gives 25 at four digits; a sale of 0 gives 0 whatever the cost; a cost above the sale gives a negative result; and a value that falls on a rounding midpoint rounds away from zero. A totals test that runs with IncludeReferralsInJobCost both on and off should give the same percentages as before.